The storage model is being reorganised, and some files now import a model namespace that probably also defines a type named AppStorageContext. Wherever the short name is used, the compiler can no longer tell which type is meant, so the nearby-feed join code and other storage-lock call sites are at risk of failing to build. Every such site should refer to the app-model storage context explicitly, and runtime behaviour should stay exactly as it is.

In this file, three calls to Shared.Storage.Locked take delegates typed on AppStorageContext. The first finds a joined feed by nearbyFeed.Feed.Encoded and returns its Id if it has not expired and has write access. The second reloads the feed by feedToJoin.Id inside JoinHotspot. The third writes the updated name back with UpdateObject. Another file swaps its using of Core.YeouijuModel for Core.QuadeliaModel while still importing Core.AppModel, and that probably makes the bare name ambiguous. I want to fix all these sites the same way instead of relying on which namespaces each file happens to import. I could add a using alias or drop a conflicting import per file. But some files need both namespaces, and writing AppModel.AppStorageContext at each site reads the same everywhere. It also does not depend on file-level directives.

Nothing about locking or storage calls changes, only which type the compiler picks. The delegates keep the same bodies, and the official-feed muting path after the update is untouched. The other call sites in the project need the same qualification, including generic Locked<T, AppStorageContext> calls and Func<AppStorageContext, ...> local variables. The request handler signatures also change from GarteviaStorageContext to YeouijuStorageContext, and I still need to check that the interfaces they implement agree. The main test is that the build succeeds. Beyond that, a test should show that joining an existing non-expired, writable nearby feed still returns its stored id, and that a changed hotspot name is still saved.